The network spawning code carries throwaway locals: a collider array named `colliders2` and a temporary that holds the spawned ArenaCharacter only so it can be returned. These make the spawn path harder to read. The wanted result is the same behavior with clearer names and no pointless intermediates.

After spawning a non-Player arena object, the spawn code fetches the colliders on the object and its active children into `colliders2` and enables each one. The "2" suffix suggests a second collider list, which reads as if the method deals with two sets. I'll rename it `spawnedColliders` so it says which colliders it holds. In the ArenaCharacter overload, the result of `GetComponent<ArenaCharacter>()` goes into `arenaCharacterSpawned` only to be returned. Returning the call directly is clearer. I'm keeping the explicit foreach rather than collapsing it into a LINQ one-liner, because enabling colliders is a side effect and a loop shows that plainly.

Nothing about behavior changes. The Player check, the await on SpawnArenaObject, and the null result when the component is missing all stay as they are. The same cleanup of single-use temporaries is going into several other files. Existing spawn tests should still pass: non-Player children end up with enabled colliders, and the character overload returns the ArenaCharacter component.